The liquidity report has its own private routine for turning its formatted amount texts back into numbers. This duplicates the project's standard string-to-number conversion and can drift from it. When the bank balance is added into the sum row and the row-structure row, those amounts should be read back the same way as everywhere else. The separate routine should then go away.

When the bank balance is filled in, the report writes i_anBankBestand[lnI] into the balance row. It then adds the same value to the amount already stored as text in i_SummenZeileMitBankBestand and in i_nZeilenAufbauIndex, when those indexes are not SalNumber.Null. To read the stored text it calls General.Int.CifBetragX, a report-only parser. That parser trims the text, returns 0 for an empty string, and otherwise parses with NumberStyles.Number in the current culture, returning SalNumber.Null on failure. The texts were written with gsDecimalFormat, so the standard ToNumber on the string should read them back. I want one conversion path, not a second one that only this report uses.

I'll switch both additions to ToNumber() and delete CifBetragX from General.Int, since nothing else should depend on it. The edge case to check is an empty or blank cell. CifBetragX gave 0 there, and I still need to confirm what ToNumber returns for empty text and how a Null result behaves when the bank balance is added to it. The chefinfo test reads column 6 of the "Liquidität" row with CifBetragX, so it moves to ToNumber too. It should keep pinning the expected 5000, plus 1000 when the period covers the 15th of a single month.